The list grid's column headers show raw database column names such as "nombre" or "cliente_codigo" instead of the readable texts the resource files already hold for those fields. The headers should show the same localized names used elsewhere, taking grid-specific texts first and general field texts second, with no trailing colon. This should work whether or not the grid allows sorting. If no text exists, the raw column name should still appear. Users currently see internal identifiers, and they change with language settings nowhere.

Right now the grvLista RowDataBound handler only deals with data rows, where it adds a confirm prompt to the select link when a_bol_mostrarConfirm is set. Header cells are left alone, so each BoundField shows its DataField name. I want to handle the header row in an ElseIf on that same check. A header row never matches the first branch, because that branch requires DataRow, so the ElseIf always runs for headers. For each DataControlFieldCell whose ContainingField is a BoundField, I work out the text. Command or template columns are skipped. When sorting is on, ASP.NET puts a button control in the header cell. Setting the cell's Text would replace that button and break sorting, so I set the IButtonControl's Text when one exists. Otherwise I set the cell text, HTML-encoded.

For the lookup I follow the naming the rest of the code uses. The key is first <tabla>_<columna>. The table name comes from the page file name, since pages live at forms/<módulo>/<tabla>.aspx. If that key is missing I try the bare column, because joined view columns are probably already named <tabla>_<campo>. This relies on f_str_textoRecurso accepting an empty table and building the key without a leading underscore. It also has to return "" when nothing is found instead of echoing the key back. Passing true for p_bln_grilla searches res_campoGrilla before res_metadata. The lookup ignores case, because resources name keys in lowercase while columns may not be. The form label builder and the frm_tabla info panel move to the same helper so all three agree.

Metadata texts probably end in ":" because they serve as form labels, so I trim that off. If nothing is found I fall back to the column name. A test should cover four cases: a page-specific key, a bare joined-column key, a missing key falling back to the column name, and a sortable grid whose header button keeps working while showing the localized text.